Signing has several problems. A blank or whitespace-only item name is not reported against that item. Only the first item is validated. Lowercase tax labels fail. When the card refuses to sign, the client gets an empty reply. Each case needs a clear, specific response.

Right now SignAsync runs the Validator over the whole request before CalculateTax.CalculateTaxes. The Validator has two flaws. Its Required check sits inside the value != null branch, so it can never fire. Its collection loop breaks after the first element, so only the first item is ever validated. Once the loop covers every item, a whitespace name on items[1] would be caught there first. The Validator reports only prop.Name, while the item checks in CalculateTax report items[1].name with 2805. So I run the tax calculation first and the Validator after it, and the early return still covers both. How the Validator's throw is turned into a 400 when errors are already logged still needs a look.

Tax labels are matched exactly, so "ђ" or "p" is not found. I upper-case the label both for the duplicate set and for the TaxRates lookup. I should check that stored labels are upper-case. The controller's catch returns null, and I change it to a 500 with the message. The tests should pin down several things. A whitespace name gives 400 with 2805. An amount over the card's limit gives 500. Lowercase labels produce the same tax amounts as uppercase ones. The card's TotalCounter stays unchanged.